When a new row is added to the machinery-part grid, its line code is computed from the last coded row in grid order plus one. If the grid is sorted or the codes are out of order, this yields a code that duplicates an existing one. New rows should always get a code one above the highest existing code.

Right now the loop over objZalvovexWinGrid_PartedeMaquinaria.Rows overwrites maxcodigo with each non-DBNull PIConLin value it meets. So it ends up holding whatever code sits in the last coded row, not the largest one. With rows coded 1, 3, 2 in that order, it gives 3 and a duplicate. The comment above the loop even describes this last-row behaviour. The same thing happens whenever the user has re-sorted the grid.

I will keep the loop and the DBNull skip. Each value is folded in with Math.Max against the running maxcodigo, which starts at 0, so an empty grid or one with only the new row still produces 1. Non-integer text still throws inside Convert.ToInt32 and reaches the existing catch. The comment needs updating to say "highest code". A test should pin down out-of-order codes such as 1, 3, 2 producing 4, and an empty grid producing 1.